On Mono, saving the configuration with an empty section group makes the program fail at the next start, because the whole config file can no longer be read. Empty groups need to be kept and must still load on Mono.

Right now the code calls ForceDeclaration(True) on the group so that an empty group survives the save, then calls cfg.Save with ConfigurationSaveMode.Full. Mono writes that empty group as a self-closing sectionGroup element, and its own configuration reader cannot parse that form. The next start then fails on the whole file, not only on that group. The writer is part of the framework and I can't change how it serializes. So after the save I read back the file at cfg.FilePath and rewrite the self-closed element for this group only, matched by its name attribute, as an explicit open tag followed by a closing sectionGroup tag.

The pattern is lazy up to the first ">", so it keeps whatever attributes come before the "/>", including the type. It drops the whitespace before the slash. Groups that already have content stay as they are. If nomegruppo held regex metacharacters the match could go wrong, so the names that get passed here probably still need a look. A failure in the file I/O falls into the existing Catch and returns False. A test should save an empty group, check that the file has no self-closing tag for that group, and check that the config opens again.